The professional tab of the staff record needs data that the shared combo-box service cannot give today. The university list only works for one institution type at a time and carries no institution code. Because of that, the form cannot list every institution or report its code. There is also no way to list the teachers' pedagogical zone boards (QZP). A QZP teacher's placement and new board therefore cannot be picked from a combo. The wanted result: a university list that can cover all types and includes each code, and a QZP list the combos can bind to directly.

Today DaListaUniversidades needs an IDTipologia argument. It selects PK_Universidade and Universidade from Universidades where FK_TipologiaUniversidade matches that type or the row is the "Outra" entry, ordered by Outra and then Universidade. Every caller must pick a type, and the DTO is filled without the Codigo column. So the form cannot show all institutions at once, and it cannot carry the code that the staff data needs.

I will make the parameter Optional with a default of 0 and treat 0 as "all" in the SQL (@tipo = 0 OR ...). This avoids writing a second function. Existing callers that pass a real type keep the same rows and ordering, because a positive type never triggers the @tipo = 0 branch. The "Outra" row still matches in every case and still sorts by Outra, so I expect it after the others, assuming false sorts first. I also select COALESCE(Codigo, '') and fill a Codigo property on DTOUniversidades. The COALESCE matters because CStr on a DBNull would throw. DTOUniversidades probably has no Codigo property yet, so I need to add it there. A zero type was not a real type before, so this new meaning should not break anything, though I should check the callers once.

For the QZP boards I will return a DataTable with columns ID and Descricao, not a DTO list. The form's Liga helper binds a DataTable's DefaultView using DisplayMember "Descricao" and ValueMember "ID", the same shape the MISI school list uses. CarregaComboProvimentoQZP reads r("ID") and r("Descricao") from it. The description is built in SQL as "QZP " plus the key zero-padded to two digits, then " - " and Descricao. The rows are ordered by PK_QZP so the combo follows the board numbers.

A test should check three things. DaListaUniversidades() with no argument returns every institution plus the "Outra" entry. A specific type still returns only that type and "Outra". A null Codigo comes back as "". For DaListaQZP, the test should check the column names, the padding (for example "QZP 01 - ...") and the order by key.